Choosing the distance-to-ground or track-to-ground measurement mode currently fails: the view model that sets the reference point rejects both and throws. Both modes should work like the existing track-center-based modes so that ground measurements can be displayed and exported.

Right now the switch on GedoScan2.Core.MeasurementMode sets PerpendicularToCant and ReferencePoint for a fixed set of modes. Anything else falls into the default branch and throws ArgumentOutOfRangeException. DistanceToGround and TrackToGround have no case, so constructing the view model with either one throws. Both modes measure from the track center, so I don't need a new reference computation. DistanceToGround behaves like TrackCenter: the reference is trackProjectionResult.TrackCenter and the result is not perpendicular to cant. TrackToGround behaves like SuperElevation and Orientation: same reference, but perpendicular to cant. I am keeping the throwing default instead of adding a lenient fallback, because it still guarantees that no object exists without a reference point. The comment hard-codes "six modes", so I'll make it count-neutral.

The ground-coil container also needs the same pairing. There, DistanceToGround joins Centered and TrackToGround joins NoseMidpoint for noseMidpoint. When that container rebuilds Measurement, it has to pass the current MeasurementMode so the chosen mode isn't lost. Tests should pin, for each new mode, the PerpendicularToCant value and that ReferencePoint equals TrackCenter. They should also check that an undefined mode value still throws.